Several WinForms dialogs and helpers size labels by measuring wrapped text. Each time they do, they create a Graphics object and never release it, so GDI handles pile up whenever layout runs. Those objects should be released promptly once the text is measured, with no change to the sizes the code computes.

In this dialog, the prompt-sizing code calls this.CreateGraphics().MeasureString(...) inline. It measures labelPrompt.Text at the client width with an int.MaxValue height so the text wraps. It then sets the label height to the truncated height plus 10. The Graphics returned by CreateGraphics is never disposed, so it holds a GDI handle until the finalizer runs. Layout can run many times, so these handles pile up. I could call Dispose explicitly, but a using block is simpler and still releases the object if MeasureString throws.

The same pattern appears elsewhere and gets the same fix. That covers the console helper, the status and header labels in the other dialog, and the GetTextBounds path that creates its own Graphics when none is passed in. That path now recurses inside a using block. The measured SizeF must stay the same, so layout is unchanged. A test should check that the label sizes come out the same before and after, and that repeated layout does not grow the process's GDI handle count.